The player rig built in code has no helmet transmission panel, and it lacks the components that remember pins and codes and show transmissions on the HUD. Story events such as the laboratory's incoming transmission need these to appear. Separately, other code needs a description of the player's state.

Today the player builder wires the health menu and the escape menu onto their panels. It then fills the rest of the prefab's inspector fields. Nothing under the HUD holds a transmission background, its scan lines or a transmission text. The root carries no PlayerMemory or PlayerTransmissionText either. The new story events register a laboratory scene whose comment mentions the transmission on the HUD, and an IncomingTransmission clip. Those need the panel and the components in place, or their lookups probably come back null. I'll add the nodes under the HUD path using the same Node helper as the other HUD parts: two Images (the scan lines nested under the background) and a TextMeshProUGUI. I'll then Add both components to the root. This goes before the generic inspector fill, so fields that name these parts can probably resolve to the real ones rather than blanks. I still need to check that PlayerTransmissionText finds its text and background by these names.

DescribePlayer becomes public so other builders or watches can probably report the player's state too. It stays unchanged otherwise. A test should build the player and confirm three things: the three HUD nodes exist with their component types, both components sit on the root, and a transmission in the lab reaches the text.